Regular enemies and bosses each carry their own copy of the critical-hit logic: the roll against the player's crit chance (upgrade plus ship bonus), the optional "CriticalDamage" text, and the 1.5x damage. The boss copy even says it should match other enemies, but nothing keeps the two in step, so a tweak to one can silently leave the other behind. I want one shared definition of how a player's hit crits, used by both enemies and bosses, with today's behaviour unchanged.

Right now `TakeDamage` on the enemy in `Game.Ship.Enemy` and the boss's `protected virtual TakeDamage` each do the same thing. They sum `PlayerInfo.Instance.GetDamage(EUpgradeType.Cricical)` and `ShipCriticalBonus`, roll `UnityEngine.Random.Range(0, 100)` and compare it with `<=`. On a crit they spawn the pooled "CriticalDamage" text 0.1 above the object, parented to `_criticalTextParent`, when `DisplayCritical` is on, then truncate `damage * 1.5f` to an int. The only link between the two copies is a comment, so that is where they would drift.

I'll move the logic into a public static method on the enemy class and have both callers assign its result to `damage` before subtracting from `_hp`. It has to be static and take the target `Transform` and the text parent as arguments. The boss probably doesn't derive from this enemy class, and its `TakeDamage` is virtual with its own hierarchy, so a shared base class would be a much larger restructuring than the problem calls for. I'll keep the existing comments about the `<=` roll and the truncation (15 becomes 22) with the moved code. The text spawns at `target.position`, the same point as before. Each hit still makes one `Random.Range` call, so seeded runs consume randomness the same way as before. Once the boss no longer touches `PlayerInfo` directly, its `using General;` is probably unused, but I need to check that before I drop it.

A test should seed `Random` the way the scene-test base does and pin down a few things: a forced crit chance multiplies damage by 1.5 with truncation, and enemies and bosses take identical damage for the same seed. The text should spawn only when `DisplayCritical` is set.